The game-mode option rows on the main form do not follow the chosen game type. Bomb timer, defuse time, rounds, multi-bomb and plant time stay on screen for modes where they mean nothing, and the HQ lifetime and JuggerNaut choices do not show under sensible labels. Picking a game type should show only that mode's rows and hide the rest. Headquarter and the two JuggerNaut modes should reuse the first two label slots with fitting names. Separately, choosing "1 Min." for HQ lifetime currently writes nothing into the recipe, and it should write 1.0000.

Today ListGameType_SelectedIndexChanged only swaps the recipe template. Each If block copies the matching source text box into srcFFA, and for Free For All it reloads srcFFA's own text from the resources. Nothing in the handler touches the option controls. ListBombTimer, ListDefuse, ListRoundS, ListMultiBomb, ListPlant, ListHauptLive, ListNewJug and ListJuggerRadar, with their labels, keep whatever visibility and text the designer gave them, whichever mode is picked. A user can then pick a bomb timer for Domination, and the pick has no matching line in that template.

I'll have the handler reset first. At the top it hides all eight lists and the five labels, and it puts lblBombTimer and lblDefuse back to "Bomb Timer :" and "Defuse Time :". Each mode's branch then turns on only what belongs to it. Search and Destroy gets all five bomb rows. Sabotage gets defuse and plant. Demolition gets defuse, rounds and plant. I could instead give every branch its own hide list, but then each branch would have to know about every other mode's controls, and a later change could easily leave a row stranded. Resetting once and then opting in keeps each branch short and keeps switching between modes free of leftover state.

Headquarter and JuggerNaut have no bomb rows, so they borrow the first two label slots. Headquarter shows ListHauptLive and renames lblBombTimer to "HQ Lifetime :". Both "JuggerNaut" and "Team JuggerNaut" show ListNewJug under lblBombTimer, renamed "Respawn New Jugg :", and ListJuggerRadar under lblDefuse, renamed "Jugg Radar Icon :". I'll put that in one shared block after the JuggerNaut template branch, with an Or on the two names, rather than copying it. Team JuggerNaut's template assignment is probably in its own branch elsewhere in the handler, and I should check that it is there. The ordering matters in the other direction too. Going from JuggerNaut to Sabotage must restore "Defuse Time :", and the reset at the top already does that. Domination, Capture the Flag and the other modes without rows end up with everything hidden.

In the HQ lifetime handler, ListHauptLive_SelectedIndexChanged compares against "1 Min" with no trailing period. There is even a comment saying the list entry has to match that form. Once the row is actually in use, the entry the list offers is "1 Min.", so that pick writes nothing. I'll change the comparison to "1 Min.", drop the comment, and fix the summary text to list "1 Min." as well. I should also check the designer's item list to make sure it really uses that spelling.

Only Visible and Text change, and neither raises SelectedIndexChanged on the lists. Writing the template into srcFFA before the visibility changes therefore shouldn't interact with the value handlers. A selection made earlier in a hidden list stays selected, but the template swap has already dropped its effect on the text.

The tests should pin down the following. After choosing Search and Destroy, all ten bomb controls are visible, and after choosing Domination, all ten are hidden. A plant time pick still writes its line, "gameOpt sdData.plantTime 1.0000". After choosing Headquarter, ListHauptLive is visible, ListBombTimer is hidden, and lblBombTimer reads "HQ Lifetime :". Picking "1 Min." writes "gameOpt hqData.HQLifetime 1.0000". After switching to JuggerNaut, the HQ list is hidden, the two jugg lists are visible, ListDefuse stays hidden, and "No" writes the radar icon line as 0. Finally, after switching to Sabotage, "Defuse Time :" is restored and lblBombTimer is hidden.